When a user's book progress is loaded from the database, the three per-book game flags are read into local variables named wordSearch, puzzle and memory. They are stored under the keys "0", "1" and "2", though, and which game sits in each slot is not fixed to those three kinds. Because of the names, anyone reading the loader assumes a mapping that may not hold for every book. The loading code should describe the flags by slot, not by a specific game type, so it is not misleading to read or maintain. Loading behaviour must stay exactly the same.

In both places where progress is rebuilt, once from snapshot and once from snapshot2, the code reads "Páginas" with Convert.ToInt32. It then reads children "0", "1" and "2" under the user's id and the book's name. Each child becomes a bool by comparing its ToString() with true.ToString(). The results go into wordSearch, puzzle and memory and are passed in that order to the BooksProgress constructor, which is then added to library.BooksProgress.

The problem is only in the naming. The stored keys are positional indices, but the local names tie each index to a particular game. If a book uses a different game in a slot, or the slots get reordered, the code still reads correctly but tells the reader something false. I'll rename the locals to game0, game1 and game2 so each one matches its key. I could instead read the three flags in a loop or pull the two copies into one helper. But this is a readability fix, so I'll keep the structure as it is and change only the names in both blocks. That keeps the risk close to zero.

Edge cases stay as they are. A missing child gives a null Value, and ?.ToString() makes that null, so the comparison is false. The comparison still depends on the stored value's string form matching true.ToString(), exactly as now. The argument order into BooksProgress does not change. The constructor's own parameter names, and any fields or UI code that still call these slots word search, puzzle or memory, probably deserve the same look. I'll check them separately rather than assume anything.

Behaviour must not change, so a test should pin the mapping. Seed a snapshot where "0", "1" and "2" hold different true/false combinations, with one key missing. Confirm that each BooksProgress entry gets those values in the same positions as before, through both the snapshot and the snapshot2 paths.